Calling InitHero with a SimpleHeroInfo directly only works if InitHero(int) was called first. Otherwise it writes the quality into a stale or null heroInfo rather than the info passed in. Both overloads should initialize the hero correctly on their own.

Right now InitHero(int heroId) builds a SimpleHeroInfo, assigns it to the heroInfo field, and forwards it to InitHero(SimpleHeroInfo). That overload computes quality from UIHero.GetHeroById(info.heroId).Quality when the condition before it holds. It then writes heroInfo.quality, which is the field and not the parameter. Used on its own, the SimpleHeroInfo overload touches whatever heroInfo held before. That may be null, which probably throws, or it may be a different hero's info, which gets the wrong quality while info goes unstored. The existing comment even admits this dependency.

The fix is to have InitHero(SimpleHeroInfo) store info into heroInfo itself before setting quality. Then the int overload only needs to forward a new SimpleHeroInfo. I'm not keeping the assignment in both places, because a single owner is clearer. Nothing else in the method needs to change. One consequence is that the caller's object is now stored and mutated. A test should call InitHero(SimpleHeroInfo) on a fresh instance and check that heroInfo is the same object with the expected quality.